In the reader settings UI, when a navigation item that had an error is revisited or its error clears, the cached error control can be disposed even while it is still the control on screen. The displayed control should stay alive and usable instead of getting torn down under the user.

Right now, whenever a navigation object's entry is found in mErrorControlList, I call DisposeUserControl on the cached control and then remove the entry. That happens in two branches. But the control stored for that DisplayName can be the same instance as mUserControl, the one currently displayed. Disposing it then destroys the live view and probably leads to ObjectDisposedException or a blank panel the next time it is shown or touched.

The smallest fix is to compare by reference. Only dispose the cached control when it is not mUserControl, and still remove the dictionary entry in both branches so the cache stays correct. I prefer this over reworking ownership, because whatever later replaces mUserControl is probably already in charge of disposing it, though I still need to check that path so the control isn't leaked. A test should pin down that clearing an error for the currently shown item leaves mUserControl undisposed, while a cached error control that is not shown does get disposed.